When a credential is given access levels, the access-level details we report for it (description, status, rights and so on) come back empty or wrong. A door's InfoReady "who has access" view then omits the cardholder. The per-credential level data should match its configured access-level description, so that access and trace reports show the right people.

InternalCredentialAccessLevels left-joins PersonnelAccessLevels to AccessLevelDescriptions on Site, SSP and a level key. Today the key compares p.AccessLevel with d.SSPAccessLevel. The test data, though, gives the description an AccessLevelID of site*10 and an SSPAccessLevel of 6, and the AccessLevels rows that map levels to doors are keyed by AccessLevelID. So the personnel row probably stores the AccessLevelID, and it almost never matches the SSP-local number. The left join then yields a null d, and every description field comes out null. I'll join on d.AccessLevelID instead.

Once that join is fixed, the projected SSPAccessLevel can no longer simply be p.AccessLevel, because that value is now the global ID. I'll take d.SSPAccessLevel when a description exists and fall back to p.AccessLevel when d is null, so orphan rows still report a value. Other places that read SSPAccessLevel from this query probably need a check for the same mixup. A test should create a door, a description and an AccessLevels row, assign the level to a credential, and assert that door access and trace each return exactly that cardholder.